When searching for a network session fails during completion of the find (a network error, or a gamer without the required privilege), the error escapes straight up to Update instead of being reported. The same message-box handling that search-start failures get is wanted, so the game shows the problem rather than breaking.

The find-completed handler calls NetworkSession.EndFind outside any try block, as the current comment admits, so a NetworkException or GamerPrivilegeException thrown there propagates out to Update. The BeginFind path, by the task's account, already turns those errors into a message in the box. I want EndFind to behave the same way. I'll declare availableSessions as null, wrap only the EndFind call, and catch the two exception types separately. Each sets showMessageScreen and messageText ("Failed searching for the session." or "You do not have permission to search for a session."), writes the detail to the console, and returns early so the match logic never runs on a failed result.

I keep the try narrow so exceptions from the session-joining code below it aren't swallowed under a search message. The existing null/empty check stays as is. A test should force EndFind to throw each exception type and check that the handler returns, with showMessageScreen set and the matching text.